Several accessor methods on the anchorage and detail types carry meaningless names: SkZqs7Jkb, jbspHMLw5, RjVu2Cc5d and xdQAH0pTv. So does the Cl6MNZXno member. Anyone reading the beam model's bar placement code can't tell what these return. That makes the logic for placing single bars and bars at support positions hard to follow and easy to misuse. These members should be renamed to say what they provide, and every caller across the projects should be updated so that behaviour stays exactly the same.

In the BeamModel3d bar setup there are two loops. The first walks the anchorage nodes. For each one it takes a placement from a node and checks a count on the matching element. If the count is positive, it passes that element's groups to AddSingleBar. The second loop does the same over loads and supports, using a bar-hook data object and AddBarAtPosition. The logic itself is fine. The trouble is that the calls SkZqs7Jkb, jbspHMLw5, RjVu2Cc5d and xdQAH0pTv only reveal their meaning through the types they return. RebarPlacement and BarHookData tell me what the first and last give, and the usage suggests a count and a group collection.

I'll rename them to GetPlacement, GetCount, GetGroups and GetBarData. The Cl6MNZXno member, which the surrounding code treats as an identifier string, becomes Identifier. I'm keeping the method-call form rather than turning them into properties, so the call sites change only by name. I'm not reshaping the loops or the Count > i guards either. They still skip elements whose count is not positive, and they still cope with lists shorter than the node list. The same renames have to reach the drawing, host and detailing code that call these members, plus comments that mention the old names. Other callers probably exist and still need a search. No behaviour should change, so a build across all projects is the main check. A regression test on bar placement output before and after would confirm it.